When a settings subscriber throws while handling settings that loaded fine, LoadSettings catches that exception as a load failure, logs it as a failed configuration load, and calls every subscriber a second time with default settings. Subscribers should get the loaded settings exactly once, and a subscriber's own exception should reach the caller rather than be swallowed.

Right now LoadSettings wraps everything in one try: the file existence check, the read and deserialize, and then the OnLoadSettings invocation. The catch for Exception logs "Failed to load configuration file" and invokes OnLoadSettings again with new defaults. So a throwing subscriber makes the earlier subscribers receive real settings and then defaults. The throwing one gets called again too. The real exception is hidden, and the log wrongly blames the file. The comment already in the catch describes exactly this.

I don't want to restructure the method by moving the subscriber call out of the try. Instead I'll set a local flag just before OnLoadSettings runs and add an exception filter, catch when the flag is not set. Read and parse failures still fall back to defaults as before, and anything thrown once subscribers are running passes through untouched. The catch comment about calling subscribers twice goes, and the header doc needs to say that subscriber exceptions go to the caller. For the test, I'll save settings containing a named instrument connection, subscribe a collector and then a thrower, and assert that LoadSettings throws the thrower's exception and that the collector received exactly one Settings with that name.